The item tip panel shows a Use button even for another player's item, such as an inspected player's weapon, where using it makes no sense. Use should appear only for items in one's own bag. Also, using the very item that the "better equipment" prompt is counting down to equip should close that prompt, so it does not try to equip the item again on its own.

Today the init method fills in the name label and activates the panel. It never touches the use button, so Use is there whatever the item's owner. `mOwnerID` is already -1 for our own items and holds the other player's ID otherwise. I'll add a `UseButton` reference and set it active only when `showButtons && ownerID == -1`, which also hides it when buttons are turned off in general. Hiding the button is cleaner than letting `Use_Click` quietly do nothing for foreign items. The button then needs to be wired up on the panel object in the scene or prefab.

In `Use_Click`, after `ItemUser.UseItem`, I check `Global.uiMsgReceive.mChangItemTips`. If `ChatMessage.isChangItem` is set and the prompt's position and typeID match `mItem`, I call `CloseChange`. Matching on both fields avoids closing a prompt that is about a different item in the same slot. A test should open an inspected player's weapon tip and check that UseButton is inactive.